The generated diagram code still imports the old Phoenix.Sequence namespace, and it refers to scene sequences through opaque short names like acm. It should build against Melnoro.Sequence, and each flow should name the real scene variable it uses, so the logic is readable and wired to the right object.

In this diagram, point_3f446a3f_22c9_4e98_b9c0_6522c2d4ff17_In feeds acm into its flow and then calls point_49879c8d_9618_4027_a3b5_27436e232ca6_In, passing the flow itself as the sender. The file imports Phoenix.Sequence. The other generated diagrams are moving to Melnoro.Sequence at the same time, so this file would probably stop compiling if its import were left alone. The name acm also says nothing about which scene object it means. Here it should be sceneVar_WindowSwitch_Interaction_1, which follows the sceneVar_ naming already used elsewhere.

I'll swap the using directive and pass sceneVar_WindowSwitch_Interaction_1 into the flow. I won't touch the order of flow-then-next-point or the sender handoff. It still needs a look that sceneVar_WindowSwitch_Interaction_1 is declared on this partial class with the type the flow's In expects, and that nothing else in the class still uses acm. A test should check that the next point receives the flow as its sender, carrying the window-switch interaction value.